Search URLs built from the form include every option of the multi-select listboxes (property styles, towns, business type, type of sale), not just the ones the user picked, so a saved or shared search filters on everything. Separately, restoring a search from a URL crashes when the added-date radio list gets a value that matches none of its items. Saved searches should carry only the user's picks and should reload without errors.

The list overload of AddCriteria walks every ListItem and appends its value, adding the separator unless the item's IndexOf is the last index. So for ddlMultiplePropertyStyles, ddlMultipleTowns, ddlBusinessType and ddlTypeSale the criterion becomes every option in the control. Those listboxes keep their full option list and mark the user's choices through Selected, so joining all items is wrong for them. Other callers probably pass lists where every item is already a chosen value, so they still need all items. I key the filter on those four aspObject names rather than touching the callers. It is a narrow change, though the name list has to stay in step with the form. While here I swap the string concatenation for string.Join over the projected values, which also drops the IndexOf lookup per item.

When nothing is selected, the join yields an empty string, and the doc comment already says that adds no criterion. That stays the same, so clearing all picks does not turn into "everything".

On the restore side, rbAddedDate values are normalised to dd-mm-yyyy form, but a stale or hand-edited URL can still produce a value with no matching item. The comment says assigning such a value to SelectedValue throws. Guarding with Items.FindByValue before the assignment leaves nothing selected instead, and ExpandContainer still runs. Tests should pin down that only selected items are serialised for those four controls, that all items are serialised for any other name, and that an unmatched radio value restores without an exception.